Chat can only carry text today. Users cannot send a file to a contact, or fetch and open a file someone sent them. They need both, because sharing a document in a conversation means going around the app right now.

The web API interface this window works through has contact calls only: it adds a contact (addContactWebApi with a CTcontactAdd) and updates one (updateContactWebApi with a Contact). Nothing on it moves a file. A file message needs two steps. Sending means uploading the bytes, then sending a chat message that names the upload. Receiving means downloading into the user's folder and, when asked, opening the file. I am adding both operations to this interface, not calling the WebApiClient directly from the chat pane, so the pane keeps going through one seam that the window implements.

The send call takes the username, the password, the ChatMessage, a progress delegate of WebApiDataUpload and a Control. The control should let progress be marshalled back to the UI thread. Download takes the password, the message and an open flag. Both need the SipPhone.Common.Chat using. Each implementer of the interface has to be updated, and that still needs a look. Elsewhere the chat store marks uploads or downloads that were left pending as failed. A test should send a file to the own number, wait for the incoming file message, download it, and compare its bytes with the original.